Metadata files for recordings land in the wrong place when the recording's path contains ".tp" anywhere other than the end, such as a folder named "Rec.tp". Only the trailing ".tp" should be swapped for the configured metadata extension. The tape name should likewise lose only that ending.

Inside the `EndsWith(".tp")` branch, the code currently uses `Replace(".tp", ...)` twice. It strips every ".tp" from `tapeName` to get `tp`, and it swaps every ".tp" in `filepath` for the metadata extension. The comment there even says every occurrence is replaced. So "C:\Rec.tp\Show.tp" becomes "C:\Rec.syvato\Show.syvato". That points into a folder that doesn't exist. A name like "a.tpx.tp" gets mangled too.

Since the branch already guarantees the tape name ends in ".tp", I can drop exactly the last three characters with `Substring`. For the path, `Path.ChangeExtension` replaces only the final extension, and it accepts the dotted extension we already build. This assumes `filepath` also ends in ".tp", which is probably true, but it needs a look. I'll update the comment, and `System.IO` may need importing. Separately, the settings form should persist `MetaDataExtension` along with the other settings so the configured value is kept. A test should pin down a path with ".tp" in a directory name and a stem containing ".tp".